The workspace browser's filter refresh copies the status text into the note with a string cast it does not need. That noise makes the dense filter code harder to read and review. It should be tidied without changing what the note displays.

After the filter refresh applies the Ready here, hide-tests and search filters through SetRows, it copies status.Text into note.Text with an explicit string cast. status is probably a text control whose Text is already a string, so the cast converts nothing. It only suggests that some other type is involved, which is misleading in code that already mixes dynamic access and casts in the row predicate. I am dropping the cast and assigning status.Text directly. This is the same kind of cleanup as elsewhere in the project, such as the tree context-menu setup no longer casting to FrameworkElement.

I am leaving the dynamic casts in the filter lambda alone. Those are real conversions into and out of dynamic, and changing them would be a separate job. If Text is a string, a null value passes through the same way with or without the cast. I still need to confirm the declared type of status before relying on that. No new test is needed. Any existing check that the note matches the status after filtering should pass unchanged.